The test helper that waits for a view by id on the main screen can return one that is hidden, or that sits inside a hidden parent, when several views share the id. Tests then touch or click something the user cannot see. It should return only a view that is actually shown.

Today `View<T>(id)` waits until any view of type T under the main window's decor view has the given id, and it takes the first such view. The main screen probably holds several copies of some layouts, for example the bottom sliders. So the first match can be a view that is gone or invisible, either itself or through a parent. The tests touch the streamer slider and click the mute button, and they would hit that copy. To fix it, I will make the match require that the view and every parent up the chain have Visibility == Visible. A small recursive check does this, and it ends when the parent is no longer a View.

I am not using Android's IsShown here, because it also asks whether the view is attached to a window, which is a different concern. The helper still waits. It just keeps polling until a shown match turns up, so callers do not need to change. Visibility does not cover a width of zero or a disabled view, so tests still wait for those on their own. A test should show that `View<HorizontalAnimSlider>(Resource.Id.StreamerBottom)` returns the visible copy, so that touching it changes the stream attenuation.